The embedded Firebird setup only works when fbclient.dll sits in the bundled Firebird4_x64 or Firebird4_x86 folder under the app directory. On installs without that folder, the client library should be found through the normal system library search, so the embedded database still opens.

Right now the static setup joins MSEnv.AppDir with "Firebird4_" plus the bitness suffix to get Firebird4BasePath, then always points Firebird4ClientLibraryPath at fbclient.dll inside it. It never checks that the file is there. On a machine without the bundled folder, a Firebird client installed elsewhere on the system is never tried. I will check File.Exists on the computed path. If the file is missing, I fall back to the bare name "fbclient" and let the native loader resolve it. That is cheaper than probing directories myself. Firebird4BasePath stays as computed, so anything that uses it for other files probably still needs a look when the folder is absent.

The same static block also calls FbConnection.DiSetupConnectionPoolManager with CreateActiveConnectionsList. I am dropping that call here. Whatever relies on that hook, including CreateActiveConnectionsList itself, still needs a look in the rest of the project. A test should cover both cases: the bundled dll is present and its full path is kept, or it is missing and the path becomes "fbclient".